Code in the Valmenex.LorneBex namespace still refers to the old ValmenexAppPlatform host API. Other parts of the solution have already moved to CalAppPlatform, so these references probably no longer resolve and the build breaks. The out-of-range interpolation error must keep being logged after the move.

When output interpolation values fall out of range, this method formats a message. The message lists the input min and max and the output min and max for X, Y and Z. It then sends the text to ValmenexAppPlatform.AppLogger.LogMessage using the category ValmenexAppPlatform.LoggingCategory.Error. The platform assembly now goes by CalAppPlatform. Neighbouring LorneBex files are switching to CalAppPlatform.AppLogger, CalAppPlatform.HardwareFactory, CalUISync and CalDisplay, so this fully qualified call will stop compiling. I'll point the logger and the category at CalAppPlatform and keep the message text and the Error level as they are.

I'm keeping the full qualification rather than adding a using directive. It is the smallest edit, and it matches the fully qualified CalAppPlatform.AppLogger call in a neighbouring LorneBex file. I'm not renaming the namespace or ValmenexUIRT. Nothing here can really be unit-tested beyond a clean build. A check that an out-of-range interpolation still writes an Error entry containing the formatted values would be worthwhile.